Rewarded videos pay out too early. Tapping the cash video button grants 500 the moment an ad is ready, and the vehicle-unlock video counts a view even if the ad is skipped or fails, so players earn rewards without watching. The engine upgrade button also charges 500 again for a vehicle whose engine is already upgraded. Rewards should follow only a finished ad, and an upgraded engine should never be charged twice.

In BusSelectionScriptNew, VideoButtonClicked adds 500 to UserCash and updates cashText before it calls Advertisement.Show(), and the vehicle video handler bumps ButtonClick before showing and updates VideosLeft (or sets Bus{n}Status at the third view) right after showing, without ever looking at the outcome. MainMenuScript has the same cash bug. I am moving each reward into a ShowOptions resultCallback that returns early unless the result is ShowResult.Finished. This follows the SDK's own result reporting rather than relying on whether an ad was ready. EngineUpgradeButtonClicked checks only whether cash is at least 500, so I am adding a check on Car{currentBus}EngineStatus first and doing nothing when it is already 1.

The tests need a way to end the pending ad with a chosen result, so the harness gets a command that parses a ShowResult name and ends the ad, and reports an error if there is none. In this test class, VideoAddsCash becomes AWatchedVideoAddsCash. It checks that a skipped ad leaves UserCash at 0 and that a finished one gives 500 and updates CashText. The vehicle video test checks that a failed ad leaves VideosLeft at "3" and that only three finished ads unlock Bus5Status. The engine test checks that clicking upgrade again on the already-upgraded vehicle with 1000 cash leaves 1000. It then moves Right with 400 and checks that the not-enough-cash dialog appears with 400 untouched. The main menu test needs the same skipped/finished split.